The stage axis code is cluttered with casts that add nothing: converting the parent to object before casting it to Stage, and casting the micron offset and stored position to double before arithmetic that is already floating point. The noise makes the mm/µm conversions in position get/set, move and "here" calls harder to read and review. I want these conversions written plainly, with every reported and commanded position staying exactly as it is today.

The axis's StageParent property reaches its owner through (Stage)(object)parent, and every place that applies the offset writes (double)OffsetInMicrons / 1000. That covers the position getter that divides by Factor, the setter that multiplies by Factor before any backlash handling, the move path that records oldPosition, and the Here calls for the X, Y and Z cases. The move path also writes (double)position. I want to drop these casts. The detour through object suggests the parent's declared type once could not be cast straight to Stage, so I need to confirm that a direct (Stage) cast compiles. Otherwise I would keep the detour rather than change the field's type.

The offset casts are the risky part. Dropping them only keeps behaviour if OffsetInMicrons is already a double, or becomes one as part of this work, along with wherever it is declared and set. If it is still an integer, OffsetInMicrons / 1000 becomes integer division. A 500 µm offset would quietly turn into 0 mm, and the example in the comments (9.75 back from 20, 19.5 from 9.5) would break. The same check applies to position before I drop (double)position. A test should pin down a 500 µm offset with Factor 2 in both directions, a fractional offset such as 250 µm, and the X/Y/Z "here" values. Each must match the numbers from before the change.